The HUD screen's menu-button handler carries a typo in its name, "OnMenuNutton". It appears where the handler is defined, subscribed and unsubscribed. It should read as a menu-button handler, in line with the other spelling fixes across the scripts, so the code is easier to read and search.

In HUDScren, Start subscribes OnMenuNutton to MenuButton.OnClickAction, and OnDestroy unsubscribes it. The method itself just calls GameMenu.Create(). The name is a simple misspelling of "Button". It works, but it reads badly, and anyone searching for the menu handler will miss it. The same spelling cleanup is going on elsewhere: hendler becomes handler, instanse becomes instance, and CalculatetFloor becomes CalculateFloor.

The method is private, so renaming it to OnMenuButton only touches this class: the definition, the += in Start and the -= in OnDestroy. Both delegate operations must use the new name, or the project won't compile. Behaviour stays the same, since the subscription and unsubscription still pair up on one method. The class name HUDScren is misspelled too. I leave it alone, because renaming a MonoBehaviour class means renaming its script file and probably affects scene references. No test is needed beyond a successful compile and a quick check that the menu button still opens the game menu.